When writing an element fails, the error is silently swallowed and the rest of that segment's output is just cut off, while the run still reports success. I want such failures to fail the run instead, so truncated output can't pass unnoticed. EDI trailer-tag lookup also needs to work when the writer's reader is JSON, not only XML.

WriteElements wraps its loop in a try with an empty catch (Exception). Any failure on a bad element ends that segment's output quietly, and the caller has no way to know. The doc comment even describes this as intended. The smallest fix that keeps the method's structure is to rethrow inside that catch with a bare throw, which keeps the original stack trace, and to rewrite the summary to say errors now reach the caller. A companion WriteElements elsewhere in the project is getting the same treatment.

The second problem is in the two places that fetch trailer tags for EDI input. They cast writer.No() to RiT before calling Oj(). That cast assumes the reader is always the XML kind, so it probably throws for a JSON reader. Calling Oj() on RiR directly avoids this. I still need to confirm that Oj is declared on RiR and that the JSON reader implements it. Oj() can return null. The first site already checks reader != null, but the second site, the one that takes the count from transaction.X(), needs a look at how it handles null. Tests should show that a failing element makes the run throw rather than emit partial output, and that EDI input through the JSON path still gets correct trailer handling, with the last item dropped when footers are off.